Provider code that relies on case-insensitive string matching (autosuggest de-duplication, field grouping, cache keys, dictionaries) should always use the .NET framework's `StringComparer`, whatever else is in scope. Otherwise these comparisons can break or stop compiling when another `StringComparer` becomes visible.

In this service, the autosuggest results are ordered by `Symbol.Value`. They are then passed through `Distinct` with a `GenericComparer` that compares symbols using `StringComparer.OrdinalIgnoreCase`, and cut with `Take(maxNumberOfSuggestions)`. The bare `StringComparer` name depends on whatever the surrounding `DORLABEX.Providers...` namespaces and usings resolve it to. If anything in the solution named `StringComparer` is or becomes reachable, the name can become ambiguous or bind to the wrong type. That risk probably applies to every provider that uses the same idiom.

I'll fully qualify it as `System.StringComparer` at each call site, and do the same in the ELJ, Recognition, File, Study, Kit and FixedIncome providers. A per-file `using` alias would also work, but it adds another name that could collide, and the inline form is unambiguous where it is read. Behaviour should not change. A test should confirm that "abc" and "ABC" still collapse to one suggestion, that the ordering is unchanged, and that the result still respects `maxNumberOfSuggestions`. Any remaining bare uses elsewhere still need a search.